Before a Point charge goes to the terminal, the journal needs a way to open the attempt for an operation. Today the store can only read, list and save whole attempts. A caller that checks and then saves can race another call, or a retry can overwrite an attempt that has already moved on, which risks losing track of a real charge. The wanted outcome: opening an attempt records it in the Prepared phase with its amount, currency, terminal, dataset, draft hash and source fingerprint. If a readable attempt already exists for that operation id, it is returned untouched.

Today the journal store exposes `GetAsync`, `ListAsync` and `SaveAsync`, serialized by `_gate`, with one protected file per operation id derived through `EntryPath`. `SaveAsync` always writes whatever it is given. Building "create if absent" on top of it from outside means a get followed by a save, and two callers, or a retry after a timeout, can both see nothing and both write. The worse case is a second open that resets an attempt that has already progressed back to Prepared. The flow now treats Prepared as "not yet confirmed sent", so that reset would misstate what the terminal may have received.

I'll add `CreateAsync(operationId, preparation)` to the store, matching the interface. It validates the id with `ValidateOperationId`, rejects a null preparation, and maps null strings to empty. It builds the Prepared attempt with the same timestamp for created and updated. Serialization and protection happen before taking the gate, so the critical section stays short. Inside the gate I check whether the file exists and whether `TryReadEntryAsync` can read it. If it can, I return that entry. If not, I write to a temp file and move it over the final path, deleting the temp file on failure. An existing but unreadable file is therefore replaced with a fresh Prepared entry. I think that beats failing forever on a corrupt entry, but it is worth deciding on purpose.

Tests should check several things. A second create with different data returns the first attempt unchanged. A create after `SaveAsync` has advanced the phase returns the advanced attempt. Blank ids and a null preparation throw. A corrupt file gets overwritten. No temp file is left behind. Callers in the checkout flow still need a look so that they open attempts through this method.